The archery enemy movement script keeps its two speed values in fields called moveSpeed1 and moveSpeed2. Nothing in those names says that one is the target speed from the player status and the other is a quarter of it, used by the slower type-1 enemies. Anyone tuning enemy motion has to trace through Start to tell them apart, which makes mistakes likely. The fields should have names that say what they mean, as part of a wider cleanup of vague names in the archery scripts. Enemy movement must not change in any way.

In Start, the script reads GetArcheryTargetSpeed() from the SetPlayerStatus singleton into moveSpeed1 and sets moveSpeed2 to that value divided by 4. In Update, enemyType 1 moves horizontally by moveSpeed2 each frame. Type 2 moves horizontally by moveSpeed1. Type 3 moves vertically by moveSpeed1 between the fixed bounds of 7 and -7. The numbered suffixes hide the fact that one value is the configured speed and the other is a deliberately slowed fraction of it. A reader has to go back to Start every time to find out which enemy is the slow one.

I will rename moveSpeed1 to moveSpeed and moveSpeed2 to slowMoveSpeed, and leave everything else alone. I considered adding a per-enemy-type speed table, or storing the divisor 4 as a named value. That would widen a naming cleanup into a design change, and the intent here is readability without any change in behavior. Keeping slowMoveSpeed defined as moveSpeed / 4 in Start keeps the relationship visible in one place. The same pass renames other vague names in the related archery scripts, such as obj, mainC, v, vec and crt. Those are separate files and do not depend on these two fields.

Both fields are private and carry no serialization attribute, so Unity has no inspector values stored against the old names that the rename could lose. Neither field is public, so no other script should reference them. A quick project-wide search for moveSpeed1 and moveSpeed2 is still worth doing before I finish. Every read and write sits in Start and in the three Update branches, so I have to replace all six uses in Update together. Otherwise the class will not compile.

Since nothing is meant to change at runtime, a check should confirm that the same values reach the same places. slowMoveSpeed must equal one quarter of the value returned by GetArcheryTargetSpeed(). Type-1 enemies must advance by slowMoveSpeed per frame. Type-2 and type-3 enemies must advance by moveSpeed, in the same directions and within the same limits as before. A short play session with each enemy type is a sensible extra check that the motion looks the same.